The browse buttons in the plugin settings windows break when a stored file setting is only a bare file name with no folder, such as "shots.xaml". Clicking browse then fails with an exception instead of opening the file dialog, in PlayerShots (XAML, stat, made and miss files) and also in the StaticInfo, Shootout and CutoffTable plugins. The dialog should open in the folder the stored path points to, resolved against the current working directory when the path is relative, and a bare file name should open in the working directory.

Each browse handler copies the stored path into the dialog's FileName and then sets InitialDirectory by taking the directory part of the stored path first and then making that absolute with Path.GetFullPath. For a path like "sub/file.xaml" that works: the directory part is "sub" and it resolves against the working directory. For a bare file name, GetDirectoryName returns an empty string, and GetFullPath rejects an empty string with an exception. So the handler throws before the dialog ever appears. For a root path, GetDirectoryName returns null, which GetFullPath also rejects.

The fix is to swap the order: make the whole stored path absolute first, then take its directory. A bare name then resolves to a file in the working directory, and its directory is the working directory. Relative and absolute paths give the same folder as before. I prefer this to guarding against empty strings in every handler, because the swap removes the failing case entirely and keeps each handler to one line. The root case now yields null for InitialDirectory rather than throwing. I still need to check that the dialog accepts null there. In PlayerShots the stored value goes into GetFullPath without separator normalization, but GetFullPath probably normalizes alternate separators on Windows anyway.

The same pattern appears in all four PlayerShots handlers and in the StaticInfo, Shootout and CutoffTable browse code (XamlFile, CellXamlFile, CSVFile). They all need the same swap so behavior stays consistent. A test should pin down three cases for the InitialDirectory calculation: a bare file name gives the current working directory, a relative path with a folder gives that folder under the working directory, and an absolute path gives its own parent folder. None of these should throw.